Full-text search never finds text that sits inside file attachments. When an item has a text attachment, say notes.txt on a documents field, searching for a word in that file returns nothing, and no highlighted preview of the attachment can be shown. Searches should match the contents of indexed text attachments the way they match plain field values. A match should then open a preview of the attachment with the search term highlighted.

While indexing an item, the field loop sends attachment fields to a branch that builds a FileAttachmentCollection from the stored value. For each entry it combines the item library path with lzEntry.ItemLibraryID. That ID carries a "FIL:" prefix, as in "FIL:g1 notes.txt", while the file in the item library is stored without it. So File.Exists fails and nothing is added. I also suspect IsAttachmentsField. It rejects any attachments-format field whose ID contains "$". If a documents field like FLD:TDOCS is shaped that way, it would fall through to plain-text handling even with the right path. That needs a check. I plan to drop the "$" exclusion and rely on the format alone, but I still need to confirm that the standard "$" fields either are not format A or hold values that parse safely as attachment collections.

To fix the path, I strip a leading "FIL:" (case-insensitive) only to build the file path. AddText still gets the original ItemLibraryID, because the preview request looks the attachment up by that full ILMID. Stripping it everywhere would break that lookup. IDs without the prefix are left as they are, and a missing ID still becomes an empty string. A test should create an item whose attachment points to "FIL:g1 notes.txt" on disk and query for a word from the file. It should check that the match's ILMID keeps the prefix and that the preview returns the text with <B> highlighting and <BR> line breaks.